Element authors cannot mark public fields with the diagram visibility attributes; `ViewInDiagram` and `HideInDiagram` only accept properties. A new element such as `SendMessage` needs a field shown in the diagram. Element definitions also need a convenient positional way to declare name, path and tooltip.

At the moment `ViewInDiagramAttribute` and `HideInDiagramAttribute` are restricted to `AttributeTargets.Property`. So placing `[ViewInDiagram]` on a plain public field, like the `Message` definition field I want on the new send-message element, fails to compile. Converting every such field to a property would be clumsy, and other element members are already plain fields, such as the input points. So I widen both targets to `Field | Property`. The code that reflects over element members to decide what to show probably only looks at properties today. It still needs a look so fields carrying these attributes are actually picked up, and a test should show that a field marked `ViewInDiagram` appears while a field marked `HideInDiagram` does not.

`ElementDefinitionAttribute` only has the implicit parameterless constructor. A stale comment says several arguments need constructor overloads. I add an explicit empty constructor, so named-argument usage keeps working. I also add a `(name, path, tooltip)` overload that assigns `Name`, `Path` and `Tooltip`. `Color` stays a named field. Then I drop the outdated comment.